The multi-file %RIS and distributions study gives no per-file %RIS rows. The same gap holds for the multi-file susceptibility summary when it is set to include %RIS. Each data file should get its own group of %RIS rows in the results, so that files can be compared side by side.

In RisOut, the rows go into the multi-RIS table named by s_multiRisTableName only when Globals.Analysis.Study is AnalysisStudyTypes.RIS. For the multi-file studies that guard is false, so nothing is inserted, even though the per-file counting runs. The fix is to widen the condition. I will treat the study as a multi-file RIS when it is MultiFileRisAndDistributions. I will also treat it that way when it is MultiFileSusceptibilitySummary with MultiSuscAndRis set. I prefer this to a separate write path because the column layout in m1_OutputFileFields and the insert logic already fit.

The table also has to exist. When files are analysed separately but share one output (SeparateFileUser false), the multi-file tables numbered 1 have to be created once, before ReadDataFilesSeparately runs. When each file has its own output, they are probably made per file elsewhere, and that still needs a look. A test should run MRIS over data.sqlite and a copy of it, filtered to E. coli, one isolate per patient. It should then check that ampicillin gets one row for each FILENAME and that each row has NUM_TESTED of 6.